The parameter loader upper-cases the whole settings file before it reads any value. As a result, the SERVERDIR and CARTELLALOG folder paths come back in capitals instead of the case the user wrote. These two paths should keep their original case so they match what the user configured. Keyword lookup should still ignore case.

Under caricaparametri, the text in Finput is turned to upper case once. After that, each keyword is located with InStr using CompareMethod.Text, and the value is cut out with Substring up to the next vbCrLf. Because the cut is taken from the upper-cased string, SERVERDIR and CARTELLALOG return paths in capitals. That is harmless for numeric or flag options, but a folder path should keep the case the user wrote.

The simplest fix is to copy the text into FinputCase before the ToUpper call. I keep using Finput to find the keyword positions, and for these two keys I take the Substring from FinputCase instead. ToUpper generally keeps the string length, so the index found in Finput should point to the same place in the copy. The copy then takes over from the keyword up to the CRLF.

The other upper-case parses stay as they are. Whatever code later trims the prefix of scritta should still work, since it starts from the same offsets. A test should load a file with a mixed-case SERVERDIR and CARTELLALOG and check that the paths come back unchanged, while keywords written in lower case are still found.